The constructors of the .NET wrapper classes for label objects, and of their sibling wrappers for dimension, feature-position base and tolerance objects, use a local boolean named `flag` to decide whether to dispose on failure. The name says nothing about its purpose. Readers should be able to tell at a glance that the finally block cleans up only when construction did not finish.

Each constructor of CaltanorLabelObjectDotNet sets a boolean to false before a try block. It sets the native pointer, marks whether the native object is referenced, calls InitGeoObject and clears m_NativeFontInfo, then sets the boolean to true as the last statement. The finally block calls base.Dispose(true) only if the boolean is still false, which means an exception cut the body short. The logic is correct, but the name `flag` hides that it means "the body ran to completion". I am renaming it to noException in both constructors. The one taking a native pointer and the one taking a CaltanorFontObjectDotNet share the same shape.

This is a pure rename, so behaviour must not change. The default stays false, the true assignment stays last in the try, and the negated check in finally stays as it is. I am not restructuring this into a catch-and-rethrow, because that would change how the cleanup runs. The same pattern appears in the dimension, feature-position base and tolerance wrappers, so I am renaming it there too for consistency. Existing tests should pass unchanged. A test worth pinning down would make construction throw and check that Dispose runs.